In the file control code, the result of a file lookup is held in a variable called `q` in two places. The name says nothing about what it holds, which makes the load and delete paths harder to read. Give these variables names that say what they hold. Behaviour must not change.

In the load path, `ent.File_GetInfoNoSream(CurrentId).FirstOrDefault()` goes into `q`, and `txtName.Text` gets its `Name`, or an empty string when it is null. In the delete path, `ent.Files.FirstOrDefault(q2 => q2.FileId == CurrentId)` also goes into `q`. That `q` is passed to `DeleteObject` when it is not null, and `SaveChanges` runs either way. In the first case `q` holds a file-info result, and in the second it holds a `Files` entity, yet both have the same meaningless name. I rename them to `fileInfo` and `file` so each name says what it holds.

The lambda parameter `q2` appears to have been named only to avoid clashing with the outer `q`. Once `q` is gone it could be shortened, but I leave it as it is to keep the edit small. Both variables are local, so nothing outside them has to change. The null checks and the deleted-by-another-user case stay the same. Any test of the name display and of deleting a missing id should still pass unchanged.